The page session class exposes its core page accessors (the owning document, MediaBox, CropBox, visible box and annotation list) under short names that say nothing about what they return, such as `alzt`, `amaa`, `qit` and `alzw`. The same document accessor also exists twice, once under an unclear name and once as `GetDocument`. The helpers these methods call on rectangles, value lists and the reader are just as opaque. This makes the page-geometry code hard to read, review and call correctly. I want descriptive names throughout and a single document accessor, with no change in behaviour.

Right now `PageSession` returns its owning document from `alzu()`, and a second method, `GetDocument()`, returns the same `animation` field further down the class. The box accessors `alzt()` and `amaa()` both go through `ReadBox`. `ReadBox` resolves the inherited entry via `PdfReader.ucc`, checks `box.wre() > 3`, and converts with `box.anod()`, returning `Rect.Empty` otherwise. `qit()` intersects the CropBox with the MediaBox using `vzd`/`vze`/`vzf`/`vzg` for x, y, width and height. What makes this confusing is that `Rect.vzd` is also a static method taking four edge values. One name carries two unrelated meanings, and the same kind of overloading shows up in `Annotation`, where `aoak` and `ymq` each name both a getter or notifier and a setter.

The cause is just naming: nothing describes intent, and the duplicate accessor shows that callers already reached for a readable name. I'll rename the methods in place to `GetDocument`, `GetMediaBox`, `GetCropBox`, `GetVisibleBox` and `GetAnnotations`, and drop the second copy of `GetDocument` so only one remains. I could keep the old names as thin forwarders, but that would repeat the duplication I'm trying to remove. The rectangle members become `GetX`/`GetY`/`GetWidth`/`GetHeight`, and the static builder becomes `FromEdges`, which separates the two meanings `vzd` had. On the list and reader side, `Resolve`, `Count` and `ToRect` replace `ucc`, `wre` and `anod`. `DocumentRenderer` and `Annotation` use those same helpers, so they move in the same sweep. Every caller of the old page-session names still needs a look and an update; I'll rely on the compiler to find them.

Behaviour has to stay identical. With no CropBox, the visible box is the MediaBox. Otherwise the intersection keeps its `Math.Max(left, right)` and `Math.Max(bottom, top)` clamping, so disjoint boxes give a zero-size rectangle instead of a negative one. `ReadBox` still requires more than three entries and still falls back to `Rect.Empty`, and inheritance still follows `Parent`. I won't touch the string-lookup keys; they pass through unchanged.

Tests should cover the following cases. A page with only a MediaBox returns it as the visible box. A CropBox fully inside the MediaBox returns the crop. A partially overlapping CropBox returns the clipped intersection. A non-overlapping one returns a degenerate rectangle with non-negative size. A box array with three or fewer entries yields `Rect.Empty`. A MediaBox defined only on a parent node is still found. `GetDocument` and `GetAnnotations` should return the same instances as before.